The substring search in gStringFunction rescans the string from every index when the key is absent, so a miss costs far more than it should. It should return the same first-match position, or the same no-match result, with a single pass.

Right now the code loops i over every index of inStr and calls inStr.IndexOf(strFind, i), returning the first non-negative result. If there is a match, the first iteration already finds the earliest one, so the loop adds nothing. If there is no match, every iteration repeats a search that has already failed, which makes a miss roughly quadratic. I'll do one IndexOf from index 0 and keep the existing s >= 0 check and the no-match fall-through. The lowercasing before the search stays as it is. The sibling helpers in TTSpeechBuffer and the start-menu class get the same collapse.

One edge case: with an empty inStr, the old loop never ran. Now IndexOf runs, and an empty strFind would match at 0. The siblings return early on an empty inStr, so I should check whether callers here depend on that. Tests should cover a match at the start, the middle and the end, a missing key, and both lowercase settings.